On the regular benefit accounts page, the reimbursement account is listed alongside the benefit accounts, but its edit button treats it like a regular benefit account. The save then depends on finding the account's package by an employee id on the benefit-account row. When that id does not match a package, the account's id stays 0 and the change cannot be tied to the right reimbursement account. Editing from that page should change the reimbursement account exactly as editing it from the profile does, against the right account and employee.

Today the edit button on the regular benefit accounts page hands its row to the regular-benefit load path. `Load(RegularBenefitAccountDetails)` then checks `IsReimbursementAccount` and rebuilds a `ReimbursementDetails`. To do that it first picks the package whose `EmployeeID` equals the row's `EmployeeId`, and only then matches the account by `AccountNo` and `BSBNo`. If the row's employee id is missing or points at another package, which is probably what goes wrong, `ID` falls back to 0, and the row's employee id is copied through unchecked. Reimbursement handling also ends up mixed into the overload meant for benefit accounts.

I want the page to call the reimbursement path directly, with details that carry only a name, BSB and account number. `Load(ReimbursementDetails)` should then resolve a zero `ID` on its own. It searches every package's `ReimbursementAccounts` for the BSB and number, and takes both the account id and the owning package's `EmployeeID` from the match. That removes any reliance on the caller's employee id. It is better than fixing the employee lookup in the old branch, because the account number and BSB are what actually identify the account. With that in place, the regular-benefit overload goes back to handling benefit accounts only, and its summary comment should say so.

Edge cases: a null `Employee`, null `Packages` or null `ReimbursementAccounts` must not throw, so I fall back to empty arrays. With no match, the default tuple leaves `ID` and `EmployeeId` at 0. If the same account appears under two packages, the first match wins. Details that already carry a non-zero `ID` are left alone. The method writes into the caller's object. Tests should check that an ID-less account resolves to the right id and employee across several packages, that a miss leaves both at 0, and that a given id is untouched.